When a run ends, the game-over score counts up much faster than it should and can behave erratically. It should tick up steadily one point at a time, the same on every game over and every retry, and finish on the run's distance.

In Game_Over_Click_Manager, the method that checks IsVisible starts the CountTo coroutine whenever the flag is set, but it never clears the flag. If that method runs repeatedly, which is probably every frame, a new counter starts on each call. All of those counters increment the same tempScore field, so the label jumps by several points per tick. Because tempScore is a class field, it also keeps its old value into the next game over unless something resets it.

I will clear IsVisible as soon as the count is started, so only one counter ever runs, and I will make tempScore a local variable that starts at 0 inside CountTo, so each count begins fresh and no counter shares state with another. Guarding with the flag is simpler than tracking and stopping extra coroutines. In the test, I will read the label partway through the count, advance by 0.02 seconds, and assert that it rose by exactly one. A duplicate counter would break that. I will also keep the check that the label ends at Score.distance.